Several wizard pages and forms name their Load handlers after some other class. For example, ctlAddPupil_InsertMultiple's handler is called ctlAddPupil_ManageProps_Load, and frmGradeMan's is called GradeMan_Load. This makes the code confusing to read and to search. Each Load handler should be named after the control or form that owns it.

In ctlAddPupil_InsertMultiple, InitializeComponent hooks this.Load to ctlAddPupil_ManageProps_Load, and that method body is empty. The name probably came over when the page was made from another page and was never updated. The same mismatch turns up across the wizAddNewPupilMultiple pages, in ctlAddFolder_step1 and ctlAddTest_selectTestType, in both note-input forms, in frmGradeMan, and in the pupil and grade overviews. When you search for a handler name you get several unrelated classes back, and someone reading the code might think logic is shared when it isn't.

I'll rename each handler to the Designer convention of owner plus _Load. The subscription in InitializeComponent has to change in step with the method, or the build breaks. The handlers are private, so nothing outside each class should refer to them, though a quick search for the old names is still worth doing. Behaviour doesn't change, including the Load bodies that do work, so the test here is that the build succeeds and each page still runs its Load code.